The SMB action has confusing local variable names. In the file listing code the source directory is called `root2`. In the rename helper, `folder` actually holds the index of the last directory separator, not a folder. The names should say what the values are, so the listing and renaming logic reads clearly. The FTP action's rename helper has the same naming and should match. Behaviour must not change.

In the listing method, `folder` is the path string and `root2` is the `DirectoryInfo` built from it. `root2` is enumerated with the recursive option and used as the base for `Path.GetRelativePath`. The name hints at a second root that does not exist, so I'll call it `folderInfo`, which ties it to the `folder` string it wraps. In the rename helper, `folder` is the result of `relative.LastIndexOf(Path.DirectorySeparatorChar)`. That is an integer position, and the same name means a path in an earlier method of the class, which is misleading. `slash` fits better. I won't pick something longer like `lastSeparatorIndex`, because `slash` reads naturally in the slice `relative[..(slash + 1)]`. The FTP helper gets the same rename so the two stay parallel.

This is a pure rename. The `< 0` check, the slice bounds, the pattern and `.part` filtering, and the ordering all stay exactly as they are. The FTP version keeps its `>= 0` form. Existing tests should pin down that nothing changes: a flat name like "x.txt" with no separator, a nested "a\b\x.txt" renamed to "a\b\y.txt", and relative paths returned from a recursive listing.